The test level's animal prefabs and score screen are only partly built. Each test that needs the ice block, the sick animal's vanishing effect, the animal cry sound or the yellow score total has to patch these in by hand. The level should come with them by default, like the real game does.

Right now ScreenLevel in PlayTests wraps Load("World1Vache") to set ScoreTotal's guiText colour to yellow. One Warrior test also sets PrefabDisparitionMalade to Level.Fumee on both animal prefabs. BonusTests and CreatureTests do the same kind of wiring: PrefabGlacon, PrefabDisparitionMalade and BruitageAnimal, each in its own way. That duplication hides what the game really ships with. It also lets tests disagree: one uses Fumee as the vanishing effect and another uses a "DisparitionMalade" prefab.

I'll make the shared Level builder supply all of this. The animal builder gets Glacon, DisparitionMalade and a BruitageAnimal with a "Cri" clip. The score screen builder sets the yellow total. ScreenLevel then shrinks to loading World1Vache with an optional extra action, passing an empty action when none is given. The Warrior test keeps only its VitesseAnimauxWarrior addition. Since the animals now carry more components, random draws may shift, so the two fish tests in CreatureTests get a fixed Random.seed. The existing tests should still pass unchanged, and the combo fade should still start from the yellow total.